When the project form restores the saved task view, the local variable holding the parsed saved section is named `sel`, which says nothing about what it holds. Give it a descriptive name so the restore logic reads clearly, without changing how the view is restored.

Today the code checks that `UserSettings.Default.ProjectTaskViewState` is a defined `ProjectTaskSection`. It parses that value into an untyped local called `sel` and checks it against null. If the value is `Payments` while `CacheManager.Instance.PrimeSettings.BudgetTasks` is off, it swaps in `General`. It then assigns the result, cast to `ProjectTaskSection`, to `this.viewControl.Selection`. The name `sel` is vague. The value is the section read back from user settings, so I am renaming it to `savedSection` everywhere it appears.

This is only a rename, so behaviour stays the same. The `IsDefined` guard, the null check, the Payments fallback and the final assignment all stay as they are. Nothing outside this block refers to the local, so no other code needs updating. No new test is needed. Existing coverage of restoring the task view, if there is any, should still show that a saved Payments view falls back to General when budget tasks are disabled. It should also show that any other valid section is restored unchanged.